The home-category code in the AppsTab widget is hard to read and review. Locals in GetHomeCategoryInfo, the supported-category loader, AddAppToHomeCategory and FindAppInHome have numbered or generic names such as jsonData1, jsonData2, jsonData3, dictionary1, dictionary2 and str. A reader has to trace each one back to work out which level of the JSON or which launch payload it holds. I want these locals to have names that say what they hold. Nothing else should change: behaviour, log text and the vconf keys read must all stay exactly as they are.

Right now GetHomeCategoryInfo parses the DB_HOME_CATEGORYINFO vconf string and takes the "category_infos" object. It walks that object's members as key/value pairs and builds a HomeCategoryInfo from each value's CategoryName, ProcessName, LauncherVconf and MenuSID. The supported-category loader parses DB_EDEN_CATEGORY_LIST and indexes into the "categories" array by position, reading each entry's "id". AddAppToHomeCategory builds two string dictionaries. The first holds "switch_page", which goes to LaunchApp for the home id. The second holds "addToHomeType" and "addToHomeId", which get copied into the AppControl's ExtraData. FindAppInHome goes through app_layer, then list, then each entry, checking "id" and "exclusive". All of this works. The only trouble is the naming: three nested JSON levels called jsonData1, 2 and 3, plus dictionary1 and dictionary2, make it easy to mix up levels when reading or editing.

The job is a pure rename of locals inside each method. I'll pick names that match the data. In GetHomeCategoryInfo: categoryItems and categoryValue. I chose those two because the existing log strings already say "categoryItems.Count" and "categoryValue =", so the code will now agree with its own logs. In the supported-category loader: categoryList, categories and category. In AddAppToHomeCategory: switchPageData and addToHomeData for the two payloads, and homeId for the out value from GetConfigStr, since the log line already calls it that. In FindAppInHome: homeJson, appLayer and appItem.

I considered going further. I could pull the repeated "exclusive" lookups into one local, or fold the redundant null checks (categoryList["categories"] is checked and then fetched and checked again). I could also clean up the long hard-coded source paths in the logger calls. I'm not doing any of that. Each of those changes the order of evaluation or the log output, and the point here is something a reviewer can confirm is behaviour-neutral at a glance. The local str inside the exclusive check stays as it is, because it is tightly scoped and obvious.

Edge cases come down to not changing semantics by accident. The null-conditional ToString calls must stay null-conditional. The order of LaunchApp before the AppControl setup must stay the same. The foreach over addToHomeData must still be guarded by the ExtraData null check. Duplicate CategoryName and duplicate id entries still collapse via ContainsKey, with the last one read winning in the home-category case. Every log message string and line-number argument stays byte-identical. The new names must not clash with fields or other locals in the same scope. homeId and categories are the ones I should check against class members, because a clash would either fail to compile or, worse, silently shadow a member.

Nothing outside these methods changes, since only method-local variables are touched. No callers, no public members and no other files need updating.

For testing, existing behaviour should be pinned. GetHomeCategoryInfo should produce the same HomeCategoryDic for a sample category_infos payload, including the duplicate-name case. The supported-category loader should produce the same SupportedCateDic for repeated ids. FindAppInHome should return true for a matching id when exclusive is "T" or absent, and should keep scanning for any other exclusive value. AddAppToHomeCategory should still send switch_page to the home id and put addToHomeType "app" and addToHomeId into ExtraData. A clean compile plus these checks should be enough to confirm the rename.